Several places that spawn UI prefabs, such as the dialog box and the loading screen, still cast the result of `Instantiate` to `GameObject` by hand. One uses a hard cast, another uses `as GameObject`. The Unity versions we target return the prefab's own type from `Instantiate`, so these casts are redundant. They add noise, draw IDE warnings, and mix two casting styles that act differently on a type mismatch. Please tidy them up across the integration manager and the initializer without changing any runtime behaviour. Dialogs and loading screens should appear, be named, be parented and start scenes exactly as they do now.

Every prefab spawn in this class follows the same pattern. `ShowDialogue` creates the `DialogBox` prefab with `(GameObject)Instantiate(DialogBox)`, parents it to `GetCanvas().transform` without keeping world position, and calls `setDialog`. Both `LoadScene` overloads do the same with the `Loading` prefab. They call `LoadScene` on its `Loading` component first and parent it to the canvas afterwards. The purchase-result and "manager not initiated" paths each build a dialog under `ShowDialog`, name it "MyPopup", parent it to `CanvasObj.transform`, and set the text. In the initializer, `HidePreloader` uses `Instantiate(LoadingPrefab) as GameObject`.

The casts exist because `Instantiate` used to return a plain `Object`. Unity now has a generic overload that returns the same type as the original. When the argument is a `GameObject`, the result already is one, so the explicit cast does nothing. The `as` form is slightly worse. On a mismatch it would quietly give null and fail later at `GetComponent`, instead of failing at compile time. I want one consistent style.

Dropping the casts only works if the fields passed in really are declared as `GameObject`. If `DialogBox` or `Loading` were declared as a component type, the generic overload would infer that type, and assigning it to a `GameObject` local would not compile. The names make this easy to confuse, because `DialogBox` and `Loading` are also component class names used with `GetComponent`. So I need to check the field declarations, including `LoadingPrefab` in the initializer, before relying on this. If any field turns out to be a component type, that spot needs `.gameObject` or a typed local rather than a bare removal.

The code suggests a tempting further step: folding `SetParent(..., false)` into the `Instantiate(original, parent, false)` overload. I am deliberately not doing that. In the string `LoadScene` method, the comment says the component starts the scene load before the instance is parented. Moving the parenting into instantiation would reorder that, and it would also mean `Awake`/`OnEnable` run while the object is already under the canvas. That is a behavioural change, not a cleanup. The same caution applies to the dialog paths. I also keep the explicit "MyPopup" naming and the `ShowDialog` guards exactly as they are.

On edge cases, a null prefab behaves the same with or without the cast: `Instantiate` rejects the null original before any cast is applied. The one real difference is in `HidePreloader`. Replacing `as` removes the theoretical silent-null path, and with a `GameObject` field that path could never trigger anyway. Nothing here touches the purchase logic itself, only how each dialog object is typed when it is created. Any other call sites in the project that still use either cast style are worth a search, so the convention ends up uniform.

For verification, the first check is that the project compiles cleanly with no new warnings, since that is where a wrongly typed field would show up. A play-mode test should confirm that `ShowDialogue` produces a `DialogBox` instance under the canvas with the given texts. It should confirm that both `LoadScene` overloads produce a `Loading` instance parented to the canvas that has been asked to load the right scene. It should also confirm that the result dialogs, when `ShowDialog` is on, appear as children of `CanvasObj` named "MyPopup". The same check should cover the initializer's preloader handoff to the first level.